The PowerPoint menu handlers carry a comment written three times, above each await of Ctrl.UI.SynchronizationContext. It cites a tracker ticket number and says "effecting" where it means "affecting". The ticket means nothing to most readers, and the wording says little about why the thread switch is there. The comment should instead state plainly what the switch is for, so the code stays clear without the tracker.

In the three refresh paths here (full refresh, single slide, and slide insight text), each one calls BeginOperation with a busy message. Then it awaits Ctrl.UI.SynchronizationContext before going on to the awaited refresh work. Each await has the same note above it, "DR-74429 switch to UI thread to avoid effecting UI in awaited methods". The ticket id tells a reader nothing, and "effecting" is a misspelling. The real point is that the methods awaited next touch the UI, so they must start on the UI thread. I'll reword all three comments the same way: switch to the UI thread so that the awaited methods touch the UI from it. This fits the same cleanup happening in other files, where ticket references are dropped and the comment keeps only the reason.

The other comments nearby need care. One says ConfigureAwait(false) lets the refresh finish off the UI thread, and another says there is no ConfigureAwait so the data refresh starts on the UI thread. My new wording must not contradict either of them. It should describe only the switch itself, not where the later work ends up. Only comments change here, so behaviour is untouched and there is nothing new to test. A build that compiles cleanly is enough. I should still search the rest of the project for other references to this ticket and word them consistently.